The handler that repaints the CAD canvas when the view model asks for a redraw is called `RedrawCanvas2`. The name says nothing about what it does, and the "2" suggests a second redraw path exists. It should get a descriptive name so the wiring in `MainView` is easy to read and maintain.

In `MainView`, the private method `RedrawCanvas2` does one thing: it calls `cadCanvas.InvalidateVisual()`. Nothing is redrawn right away; the method only marks the canvas visual as stale. It is hooked to `mainViewModel.CanvasInvalidationRequested` in two places. One is the teardown path, where the old view model's events are unsubscribed. The other is the setup path, where events are subscribed after all callbacks are assigned. The trailing "2" is unclear and misleading. A name that matches what the method does, `InvalidateCanvasVisual`, also matches the event it serves.

This is a pure rename. The method definition and both the `+=` and `-=` sites have to change together. If I miss one, the build fails, or the unsubscribe no longer pairs with the subscribe. The subscription order and the other handlers stay as they are. I should still search the project for any other reference to the old name. No behaviour changes, so no new test is needed. At most, an existing test confirms that raising the event still invalidates the canvas and that swapping view models detaches the old handler.